Bons can't currently be marked as an invoice (Rechnung), an order (Bestellung), closed, deleted (Rückgabe) or created by the system, and there is no cancelled (storniert) state. Without these, invoices and orders can't be told apart from other non-paid bons, and cancellations can't be recorded. That blocks the new invoice and order views with sending.

Today the bon constants stop at FLAG_ZUM_MITNEHMEN = 128. The status enum ends at Paid = 5, and NotPaid = 3 lumps together Rechnung, Bestellung and Beleg. The new RWTOrderView and RWTInvoiceView need to know what kind of document a bon is. RWTInvoiceView already ORs FLAG_SENDED into bon.Flag when an invoice has been mailed. Bit flags fit that pattern, so I'll extend the flag set instead of splitting NotPaid into more status values. Each new flag takes the next power of two: 256, 512, 1024, 2048, 4096. That way no new bit overlaps an existing one, and flags stored on existing bons keep their meaning. A cancellation is a final state rather than a property, so it becomes a status: Canceled = 6 after Paid.

Code that switches over the status enum or assumes Paid is the last value still needs a look. The same goes for anything that persists or displays the status, so 6 gets handled there. A test should check that the new flags are distinct powers of two that don't overlap the older ones. It should also check that setting FLAG_INVOICE together with FLAG_SENDED round-trips through SetFlag and Save.